The entry editor dialog stores the entry's title in a field of DataSource called bkf. That name says nothing about what the field holds, and other code, such as the chart menu, needs to read the symbol as well. The field should have a clear, meaningful name so that every reader of DataSource can use it without guessing.

Today EntryEditorForm reads and writes the title through DataSource.bkf in three places. The constructor seeds a default entry with "（預設）". LoadEntry copies the field into TitleBox. The save path builds a new DataSource from TitleBox.Text. The data is right; the name is the problem. Now that DataSource gives this value the readable name Symbol, and also returns it from ToString, keeping bkf here would not compile. So I switch all three spots in this form to Symbol. The title box, the default "（預設）" label and the round trip through LoadEntry and save behave as before.

I leave the other cryptic fields (bkg, bkh, bkj and the rest) alone. Renaming them would widen the change, and they still need their own look. Other users of the old field name probably exist elsewhere in the project and must switch to Symbol too; a build will find them. A test should load an entry, check that TitleBox shows its Symbol, save it, and check that the new DataSource carries the same Symbol. It should also check that a fresh dialog starts with "（預設）".